When the "no amount changes after apportionment" setting is on with option 0, saving an expense bill that includes a newly added detail line, one with no ID yet, fails with an error instead of saving. New lines should pass this check untouched. Only edits to existing apportioned lines should be refused.

With ExpenseBillSharefeeModify enabled and ExpenseBillSharefeeModifyOption equal to 0, the check runs over the entries in input.Details until one matches and calls a.ID.Value to test membership in shareIds. A detail that has just been added has a null ID, so reading .Value throws inside the lambda. The save then fails with a null-value error rather than either succeeding or showing the intended "费用单被费用分摊后不允许修改金额" message. A line without an ID cannot already be apportioned, so it should simply be skipped. Adding an a.ID.HasValue guard before the Contains call does exactly that, and the comparison against allModifyInput stays unchanged.

The FirstOrDefault that picks the line named in the error compares a.ID == b.ID on nullable values, which does not throw, so it needs no change. A test should save a bill with one new detail and the option enabled and expect success. It should also confirm that changing the Total of an existing apportioned detail still raises the error.